The data-access methods in the translation memory interface kit are hard to read. Local variables carry placeholder names like text, text2, array, num and flag, so it takes effort to see which string is the SQL statement, which array holds segment IDs, or what a boolean tracks. There are also redundant casts and an intermediate variable that adds nothing. Please make the language lookup, schema version, ID lookup and segment lookup methods self-describing, so future maintenance and review are easier. Observable behaviour, SQL text and return values must stay exactly the same.

I'm looking at a group of private and public lookup methods: FindLanguage, InsertLanguageForCode, LookupSchemaVersion, the MAX(id) helper, the two FindID-style helpers, FindTranslationID, FindSegmentIDsForTranslationID, the single-segment lookup and FindSegmentIDS. They all follow the same pattern. They build a SQL string, open a connection from CreateConnection, create a command, add parameters with AddWithValue, and read a scalar or a reader. The logic is fine. The problem is the names. Every SQL string is called text, and InsertLanguageForCode has both text and text2, where text is really the native name and text2 is the insert statement. FindSegmentIDS uses array for the result IDs, flag for "every segment was found in the bulk-insert table", and num for the index of the matching segment.

My plan is a purely mechanical rename. I'll rename each SQL string to sql. The lowered language in FindLanguage becomes languageCode, which matches the parameter name InsertLanguageForCode already uses. The native name becomes nativeName. The DataRow result in FindTranslationID becomes clashes, since those rows are pending bulk inserts that collide with the requested pair. In FindSegmentIDS I'll use segmentIDs, foundAll and found. Each name should describe the role, not the type. I'm not extracting a shared helper for the repeated connection and command boilerplate, even though the code suggests one. That would change structure and error handling across many methods, and this pass should stay trivially reviewable.

A few small simplifications fit the same goal. DbDataReader.GetInt32 already returns int, so the (int) casts on its result are noise and can go. In InsertLanguageForCode, the num holding ExecuteNonQuery's result is used only once, so I'll compare the call directly with < 1. ExecuteNonQuery also returns int, so the cast there is redundant too. The cast on ExecuteScalar in LookupSchemaVersion is a real unboxing and must stay. So must the (int) casts on DataRow["id"] values, which are object.

I need to check edge cases where a rename could silently change meaning. FindLanguage reads and writes CachedLanguages with the original language argument, not the lowered one. That keying has to stay exactly as it is, so only the lowered variable gets renamed. In FindSegmentIDS, the guard found != -1 && segmentIDs[found] == 0 must keep its order and condition. The early return when foundAll is true must still return the filled array only in that case. Shadowing is the other risk. InsertLanguageForCode already has a parameter named languageCode, but that is a different method from FindLanguage, so there is no clash. Within each method, sql does not collide with any existing local.

Everything stays local to the method bodies. No signatures, SQL strings, parameter names passed to AddWithValue, or table and column names change, so no callers or other files need updating. I still want to scan the rest of the file for methods with the same text and array pattern. Renaming them can wait so this pass stays small.

For tests, the existing behaviour is what to pin down. FindLanguage should return the cached ID on a repeat call and insert a new language only when FindID returns a negative value. InsertLanguageForCode should return -1 when no row is affected. FindTranslationID should prefer a match in BulkInsertTranslations over the database. FindSegmentIDS should return an empty-sized result for empty inputs, short-circuit when all segments are found in BulkInsertSegments, and otherwise fill only zero slots from the reader. If those pass unchanged, the rename is behaviour-neutral.